A disabled link still navigates when it has no onclick of its own, because only links that already have a click script are guarded. The guard that does exist tests the disabled state in a way that may not detect it on anchors. Disabled links should never run their script or follow their href.

Today `AttachEvents` reads the existing `onclick` and returns early when it is null or empty. A disabled link with only an href therefore keeps working. When a script is present, the code prefixes it with a check on `this.disabled`. That is a DOM property, and anchors probably do not reliably expose it, so the guard may never fire even when the disabled attribute is rendered. I am dropping the early return so every link gets the guard. Concatenating a null `strClick` in C# just yields the guard on its own, so no special case is needed. I am also switching the test to `this.hasAttribute('disabled')`. Checking the attribute works whatever its value is and does not depend on the element type.

The early return for controls that are not the expected element type stays as it is. For an enabled link with no onclick, the guard passes and navigation proceeds normally. A test should pin down three things. A link with no onclick ends up with exactly the guard. An existing script is kept intact after the guard. The guard text uses the attribute check and returns false.